The shared test set-up has its own `F` shorthand that only forwards to `Fix.F`. Tests call both spellings, so a reader has to check whether they mean the same thing. The shorthand should go, and every test should call `Fix.F` directly, with no change in behaviour.

The `Setup` class in the tests has a static `F(double d)` that does nothing except return `Fix.F(d)`. Tests in this file use the bare `F(...)` in a few places: the spawn fractions `F(0.5)` and `F(0.1)`, and the expected `OreIn` sum of `F(1.5) + F(2.5)`. The world tests and order tests use it the same way. The shorthand saves four characters, but it adds a second name for one conversion and hides that the value is fixed-point. I am dropping the helper from `Setup` rather than keeping it as an alias. Keeping it would leave the two spellings living side by side.

Once the helper is gone, every bare `F(` call in the test project stops compiling. So each one in the rule, world and order tests becomes `Fix.F(` with the argument unchanged. The `Setup` header comment should also stop mentioning fixed-point shorthands. The values and assertions stay identical, so no new test is needed. The existing suite should build and pass as before, which shows the rewrite changed nothing.